The income panel code is harder to read than it needs to be. The fill calculation has a redundant cast, and the result of the income upgrade is stored under a vague name. I want it tidied so intent is obvious, with behaviour left exactly as it is.

In show(), the small fill is set from bases[0].incomeLvl, cast to float and then divided by 3f. Because the divisor is already a float literal, the division is floating point without the cast, provided incomeLvl is an integer type. That is probably the case, but I still need to check its declaration before dropping the cast. The comment's example, level 2 filling to about 0.67, still holds. Level 0 gives an empty fill, and level 3 gives a full one. The fill then mirrors smallFill, and that stays the same.

In the upgrade handler, the bool returned by UpgradeIncome is called check, which says nothing about what it holds. I could inline the call straight into the if. I'd rather keep a local with a name that says whether the upgrade happened, because it reads naturally next to the comment about flashing the gold counter. A test should confirm that the fill amounts for levels 0 through 3 are unchanged. It should also confirm that show() runs only on a successful upgrade.